The class-reference descriptors for collection items such as TIEESFactSlotItem derive from TGCollectionItem.t and take their parent from TGCollectionItem.t.fl. Those names are unclear and tell a reader nothing. Each descriptor should name its base descriptor and parent instance in a readable, consistent way, so the metaclass hierarchy is easy to follow and maintain.

Today TIEESFactSlotItemMeta inherits from TGCollectionItem.t and sets FClassParent to TGCollectionItem.t.fl in its constructor. The same one- and two-letter nested class names show up across the common library too: dr, dp, dm, ds, bu, o, p, with static fields like jj, jh, jf and fi. The base descriptor in TGCollectionItem is probably being renamed to MetaClass, with a static Instance. If so, this subclass has to follow, or it will no longer compile. Only the base-type name and the parent reference change. FInstanceTypeHandle, the static Instance field and the factory override that builds a TIEESFactSlotItem from a TCollection all stay as they are.

I'm using the same pattern as the sibling wizard items: TIEESTemplateSlotItem, TIEESStructureItem and TIEESRulePatternItem. An alias or a forwarding field would keep the unclear name alive, so I'm not doing that. Any other reference to TGCollectionItem.t still needs a search. A test should check that FClassParent for this meta is exactly TGCollectionItem.MetaClass.Instance. It should also check that the factory still returns a TIEESFactSlotItem.